When saving, counting or fetching events fails in the data layer, the error is swallowed. It is only recorded in DB_LAST_ERROR and DB_LAST_ERROR_MESSAGE, so callers carry on as if it succeeded. A save that fails partway can leave half a dataset stored. Database failures should reach the caller as exceptions, a failed save should store none of its rows, and the affected-row count should cover all rows.

Each database method in this class catches Exception, sets DB_LAST_ERROR to 1, stores ex.ToString() in DB_LAST_ERROR_MESSAGE, and returns. Some also set a fallback value, such as reccNo = null or reccCount = -1. Nothing makes callers check those fields, so a failure looks like an empty result or a silent no-op. In the save path, effectedRows is assigned from each cmd.ExecuteNonQuery(), probably once per row in a loop. It therefore ends up holding only the last statement's count instead of the total.

I'll keep the error fields for any code that still reads them, and add a bare throw; in every catch so the original exception and stack trace reach the caller. I prefer that to inventing more sentinel values. I'll also change the save to accumulate effectedRows with +=. Whether a rethrow actually leaves none of the dataset stored depends on how the save wraps its commands, probably in a transaction, and I still need to check that. The test should save a copy of already-stored events with one row's RowNumber cleared to DBNull. It should expect a DbException and a count still at 3.